The App class in the WPF desktop app carries clutter: a hand-written Main marked as build-generated code and debugger-non-user code, an unused import, a redundant MessageBox alias, and fully qualified references. Clean it up so it reads as ordinary hand-maintained code, with the same startup and error-handling behaviour.

Right now Main is decorated with GeneratedCode("PresentationBuildTasks", ...) and DebuggerNonUserCode. That makes tools treat it as build-task output, and the debugger steps over it. But this Main is written by hand and I want to step into it like any other code. System.CodeDom.Compiler is imported only for that attribute. The MessageBox alias to System.Windows.MessageBox probably exists to settle a clash with another MessageBox. I should confirm the project doesn't also pull in WinForms before I drop the alias. Otherwise the call in the DispatcherUnhandledException handler becomes ambiguous.

Inside App, System.Windows.Application.Current can be written as just Current, because App derives from Application. The local variable in Main can become new App().Run() with no change in behaviour. STAThread has to stay, since WPF needs an STA thread. I also need to check that the project file turns off the auto-generated entry point. If it doesn't, two Main methods will clash. A build plus a quick launch, with a forced unhandled exception to confirm the dialog and the log line still show up, covers the change.